Two names in the image-loading helper do not say what they mean, and that invites mistakes. The optional last parameter of `LoadImage`, which asks for memory to be freed after loading, is called `freeResources2`. The "2" suggests a second or alternative variant where there is only one. The cache lifetime local is called `oneYear`, but its own comment and its value say ten years. Please rename both so the names match their meaning. Loading, caching and expiry behaviour must not change.

`LoadImage` takes an optional `bool freeResources2 = false` and copies it into `ThreadParam.freeMemory`. The trailing "2" is unclear. There is no other free-resources parameter in the signature, so the suffix only suggests a variant that does not exist. I am renaming it to `freeResources` and updating the initializer that assigns `freeMemory`. One thing to check: C# callers can pass arguments by name, so any call site that writes `freeResources2:` stops compiling after the rename. I need to search the project for that. Positional callers and callers that leave it out are unaffected, and the default stays `false`.

Inside the locked block, the code builds `TimeSpan oneYear = new TimeSpan(365 * 10, 0, 0, 0)` and passes it to `PatientImageCache.AddOrUpdate` twice, once for the raw buffer and once for the round bitmap. The comment already says "10 Jahre". So the value is right and the name is wrong. The code suggests two fixes: shorten the span to one year to match the name, or rename the variable. Changing the value would alter how long cached patient portraits live, and that is a behaviour change nobody asked for. So I am renaming to `tenYears` and leaving the constructor arguments exactly as they are. The name is local, so only its two uses in this block need updating. There may be further uses inside the `createThumbnail` branch, which I will check so the build does not break.

This is a pure rename with no runtime difference. A test, if we add one, should pin down that loading an image still stores both the raw and the circular entries under the names from `CreateImageName`, with the same ten-year expiry as before. Passing `true` for the last argument should still reach `ThreadParam.freeMemory`. The main real check is that the whole solution compiles, which catches any named-argument callers.